Date validation in the EHPA processing uses its own inline yyyyMMdd parsing, while the shared date check only accepts the jj/mm/aaaa form. Callers that need another exact format should be able to use the common check, and today's jj/mm/aaaa callers must behave exactly as before.

Right now IsDate takes only the string. It calls DateTime.ParseExact with "dd/MM/yyyy" under a fr-FR CultureInfo and returns false on any exception, so null, empty or differently shaped strings fail. The EHPA code checks DATE_D_EFF and DATE_F_EFF with its own DateTime.TryParseExact against "yyyyMMdd" and a null provider. That duplicates the check because the helper cannot take a format. I am adding an optional format parameter that defaults to "dd/MM/yyyy", so every existing call keeps its behaviour and the EHPA checks can call Util.IsDate with "yyyyMMdd". I prefer this to a second helper with a different name.

The summary and inline comment must drop the claim that only jj/mm/aaaa is accepted. The culture becomes fr-FR rather than null, which should not matter for purely numeric yyyyMMdd. Tests should cover "20240131" as valid with "yyyyMMdd", while "2024-01-31", "20240230", null and empty are rejected, and the default format still accepts "31/01/2024".